The dash-pattern property on our markers is broken. Reading it throws when the marker has no backing dictionary yet. Setting it either fails or produces a bad "D" array, because it writes into an empty array by index. Reading should give no pattern, and setting should store the values in order.

The getter reads dictionary["D"] as a PdfArray and returns null if that is missing. It never checks whether dictionary itself is null, so a marker with no dictionary throws instead of reporting "no dash pattern". The setter has the same gap. It also builds a fresh array from PdfFactory.CreateArray() and then assigns array[i] for each value. On a newly created, empty array that indexed assignment probably goes out of range, or at least does not grow the array. So the written pattern is wrong or the call throws.

I'll make the getter return null when dictionary is null, which matches its existing missing-array behaviour. The setter will create the dictionary on demand with PdfFactory.CreateDictionary(), since setting a value should work on a fresh marker. I'll fill the array with Add so the entries come out in order. I'm keeping the rule that value must not be null, as the comment says.

I still need to check whether anything else expects dictionary to stay null, or needs the new dictionary attached somewhere. Tests should cover a getter on a marker with no dictionary, and a set-then-get round trip of several reals that keeps their order and count.